When an additional analysis year is set up from a parent site, a user-defined crash modification factor comes through empty, because the year picks up none of the parent's factor values, standard errors or name. Its predicted crashes come out wrong. Each additional year should reuse the parent's factor settings while keeping its own observed crash counts.

Today the base InheritFromParent on CMFSiteBase has an empty body, so a custom factor on a child year never receives the parent's values. The site-level inherit calls CMF1/2/3.InheritFromParent with the parent's factors, but the custom one keeps whatever defaults it had, so its results are wrong. Derived factors such as the roadside hazard rating override this method and copy their own inputs. For that reason the base is the right place to copy the user-defined fields: IsCustom, the four CMF values, the four standard errors and CMF_Name. After copying, it should call Calc(). The parent may be null, which the site code already warns about, so the copy needs a guard.

Copying the whole factor raises a question about the observed counts, which belong to the year and not to the parent. I'm not copying the counts here. The site's inherit will afterwards write its own Observed_Total, Observed_FI and Observed_PDO into each surviving factor. A test should check a child year with different counts: the custom factor should give (5+15)×0.8 = 16, and a hazard-rating factor should scale the child's counts, not the parent's.